The "no data" sentinel −16384 is written out as a raw literal throughout the symbols, settings and editors, including the arc tape gauge. Each copy is a separate chance for a typo or for the value to drift, and a reader cannot tell what the number means. I want one shared, named definition of the sentinel used everywhere, with exactly the same behaviour.

In this gauge, −16384f does four jobs. It is the initial m_fMarkVal, meaning no mark is set. When CenterMarker is on, it is tested on mark so the range is only re-centred on a real mark. It is also tested before the tape marker is drawn, and tested on val to decide between drawing the pointer and crossing out the gauge. The linear tape, the altitude blocks, the compass rose, the altimeter pointers, the settings classes and the range format editor all carry their own copies of the same literal, sometimes as float, sometimes as double, sometimes as int. I will replace every copy with a single Globals.NODATA constant instead of adding per-class constants, because the value is shared across all these modules and must match exactly.

The main risk is numeric type. Point(Globals.NODATA, Globals.NODATA) needs an int. Elsewhere the constant is compared against float and double fields. An integral constant of −16384 converts exactly to float and double, so every equality test keeps its current result. I still need to check how NODATA is declared and whether each file needs the Core. qualifier. The comments that say "−16384" stay correct because the value itself does not change.

Tests should confirm the following for the gauge. A fresh gauge draws no marker. With CenterMarker on and no mark set, it keeps the configured MinValue..MaxValue range. A Value equal to the sentinel still hides the pointer and crosses out the gauge.